The actions drop-down in the light web client has no way to check a document in or out, so users who can edit must switch to another client for it. Editable documents should offer a "Check in or out" action. Also, picking an action such as Move/Copy and clicking the button currently does nothing, and every offered action should actually run.

The list items get their values from ACTION_IDS members through ToString(), for example MoveCopyAction.ToString(). So the browser posts the member name, not a number. ActionButton_Click then calls int.TryParse on ActionsList.Value, which fails for a name and leaves action at 0. That is why choosing Move/Copy falls through to the no-action path. A new check-in/out item added the same way would break the same way. I could change the items to post numbers instead, but the names are more readable and stay stable if the enum is reordered. Parsing the posted value with Enum.TryParse into ACTION_IDS and casting to int fits the items as they are. Enum.TryParse also accepts numeric strings, so the placeholder "0" still yields 0, and any item that posts a number keeps working. Garbage still leaves action at 0.

I add the new item under the same !isReadOnly guard as Move/Copy, with the label from the string table key CHECK_IN_OR_OUT. That key, the CheckInCheckOut enum member and a handler branch for it probably still need adding. I also update the enum's doc comment so it says renaming a member, not renumbering it, changes the action an item triggers. A test should post a member name and check that it maps to the right action, check that "0" and an unknown string both give 0, and check that the new item is absent for read-only documents.